The flow list returned by this service puts the wrong column in its sixth position. It asks the list backend for the Created column, then parses that cell as a Byte for the Flow object. A date almost never parses as a small integer, so building the list fails with a FormatException or an OverflowException. The sixth value is meant to be how far each flow has progressed, as a percentage of its steps done. The list should return that value and load without errors.

Right now the method fills request.ColumnsToRetrieve with Id, FlowNumber, TemplateName, Description, Creator and Created, in that order. It then walks response.ListData.Rows and reads the cells by position. Cell 5 goes through Byte.Parse and lands in the last argument of the Flow constructor. The comment above the loop already warns that any text that is not an integer from 0 to 255 throws. A Created value is a timestamp, so this line probably fails on nearly every row. The Flow constructor takes a Byte, so it wants a progress percentage, not a date.

The simplest fix is to ask for ListColumnType.FlowProgress in the sixth slot. The positional read and the Byte.Parse call can then stay as they are. I prefer this to changing Flow or the parsing, because the Byte argument fits a percentage well. I still need to check that FlowProgress exists in ListColumnType and that the backend resolves it to a number from 0 to 100. An empty or null progress cell would still break Byte.Parse, so I want to know how the backend reports flows with no steps. I'll update the loop comment to describe the new column. A test should check that a row whose sixth cell is a percentage maps onto the Flow without throwing.